The status report gives only counts for crates and pickups. Whoever drives the game by tapping, such as a test harness or an automated player, can't tell where those objects are on screen, so they can't be tapped. For each crate and pickup, the report should also show its on-screen pixel position. Each crate should be labelled as still falling or landed, and each pickup should be labelled with its kind.

Today `Status()` builds key/value pairs, and "crates" and "pickups" are just `gm.Payloads.Count` and `gm.Collectibles.Count`. The cursor and camera are reported in world coordinates through `V`. Something driving the game with touches needs screen pixels, not world positions, and right now has to do the projection itself. I'll add a small helper that takes (label, Transform) pairs and runs each position through `Camera.main.WorldToScreenPoint`. It concatenates entries of the form " label@(x,y)", with x and y rounded to whole pixels and formatted with `CultureInfo.InvariantCulture`. That matches how `V` formats, so decimal separators stay stable across locales. The count stays at the front, so anything reading the leading number still gets it.

For crates, the label comes from `Targetable`: "landed" when true, "falling" otherwise. My reading is that a payload becomes targetable once it lands, but that's worth confirming in the payload class. For pickups, the label is the runtime type name with "Collectible" stripped off, which is short and tells the kinds apart. Edge cases: objects behind the camera project with a negative z, and I'm not filtering those. An empty collection adds nothing. A test should pin down the string format, the count prefix, and that a crate's label flips once it lands.